Reading the firmware-update status before any update has ever been enabled currently throws instead of returning the status, so callers cannot query it safely at start-up. Progress or status callbacks that arrive after the update is disabled can also touch a timeout timer that is no longer usable. Both should simply work: return the current status, and ignore the timeout when no update is running.

GetFwuStatusInfo checks timer!.Expired under callbackDataLock. The existing comment says this throws when the status is read before FWU was ever enabled, because the timer is only created in SetFwuEnabled. So a fresh HsCallBackHandler cannot report its status at all. The fwuProgressCallback and fwuStatusCallback handlers call timer?.Reset(), which guards against null but not against a timer that has been disposed once FWU is disabled. That is probably how disabling works, and I still need to confirm it in SetFwuEnabled. I could create the timer eagerly or catch the exception, but both change the lifecycle more than needed. Treating "no timer" as "no timeout has happened yet" matches what the null return means: no callback arrived within the timeout.

In GetFwuStatusInfo I return null only when the timer exists and has expired. Otherwise the status is returned as it is. In both callbacks I reset the timer only while fwuEnabled is true. Disabled updates then never touch a disposed timer, and any progress still keeps an active update alive. A test should construct a new HsCallBackHandler and assert that GetFwuStatusInfo returns a non-null value.